The product view model and several other view models check constructor arguments with an unqualified NotNull helper whose origin depends on each file's imports. These null checks should all go through the shared Torvitec.Core.Guard that the rest of the core code uses. That gives one guard behaviour, and the old helper and its imports can be retired.

Today the ProductViewModel constructor calls NotNull on product, keyContingentService, textProvider and messagegBus before it stores them in fields. The bare name probably resolves through a static import or an inherited helper. The same pattern appears in PurchaseItemListViewModel, PurchaseItemViewModel and PrivacyPolicyApprovalViewModel. Newer classes such as HttpWebApiLoggingHandler and KeyChainEventListener already call Guard.NotNull from Torvitec.Core with the parameter name. So two guard paths exist side by side, and retiring the old one means touching every bare call.

I write the full name, Torvitec.Core.Guard.NotNull, at each call. A using directive would also work, but the full name makes each call independent of the file's imports and avoids clashing with any other Guard or NotNull in scope while the old imports are cleaned up. I still need to check that the shared guard throws the same kind of exception with the parameter name, so callers see no difference. A test should pin down that passing null for each constructor argument throws and names that argument, and that valid arguments still construct the view model.